In the individual code check form, the second K-joint allowable capacity box (txtPaK2) shows a value based on the first K allowable instead of the second. Any joint where PaK1 and PaK2 differ shows a wrong PaK2, which misleads engineers reviewing joint strength.

Each allowable capacity box is filled the same way. The strength joint's allowable for that brace type is scaled by the matching JTP1 percentage, divided by 100, converted with Unit.FromDbForce, and formatted with ToDisplayString. The PaK2 line breaks the pattern. It pairs PercentKBrace3 with strengthJoint.PaK1 instead of strengthJoint.PaK2, probably a copy of the line above where only the percentage was changed. The fix is to use PaK2 in that expression and leave the percentage, the unit conversion and the formatting as they are. The PaT and PaX lines already use their own fields, so nothing else in this block changes.

When PaK1 and PaK2 happen to be equal, the old and new results are the same, which probably explains why this went unnoticed. A test should use a joint with different PaK1 and PaK2 values and a non-100 PercentKBrace3. It should check that txtPaK2 shows PaK2 × PercentKBrace3 / 100 in display units, and that txtPaK1 is unaffected.